The editor's annotation code no longer agrees with the annotation tool enum. Different files refer to tool names that do not exist in the current enum: some use "Stroke", "Emoji" and "Pointer", and others use "Selection", "AutomaticRepair", "TextLabel" and so on. As a result the project does not build. Every place that switches on or assigns the selected tool should use the one canonical set of tool names, so that drawing, stamping and the return to the selection tool after a commit work again. Placing a callout or step marker must also work when no variant has been picked yet.

In the annotation controller, both draft creation and commit switch on `Annotation.SelectedTool`. They map each tool to the annotation it builds. Freehand strokes are keyed on `AnnotationTool.Stroke` and glyph stamps on `AnnotationTool.Emoji`. After a commit, the controller clears the selection preview, sets the tool to `AnnotationTool.Pointer` and selects the new mark. The enum these names are meant to hit now uses `Pen`, `GlyphStamp` and `Select`. The viewport shell already uses `AnnotationTool.Pen` for its draft stroke path. So the controller's switch arms no longer compile, and even where they did, they would not line up with what the shell routes into the controller.

The cause is drift. Several files each grew their own vocabulary for the same tools. The shell uses `Selection`, `EraseObject` and `Placeholder`. The properties text uses `AutomaticRepair`, `TextLabel`, `StillCapture` and `CopyArea`. The capture-structure service uses `SelectOutline` and `SelectFrame`. The controller uses `Stroke`, `Emoji` and `Pointer`. One option is to add alias members to the enum so the old names keep compiling. I prefer not to. Aliases would bring back duplicate values, make switch expressions ambiguous, and keep the confusion alive. Instead I settle on the canonical names and update every caller: `Select`, `Pen`, `Rectangle`, `Arrow`, `Text`, `Callout`, `Crop`, `Repair`, `Magnify`, `GlyphStamp`, `NumberedStep`, `Redaction`, `Spotlight`, `Eraser` and `FloodFill`. In the controller this means renaming three things. The `Pen when draftStrokePoints is { Count: > 0 }` guard stays as it is, so an empty or missing stroke still falls through to the rejection path.

The callout and step variant fields also need attention. `_selectedCalloutVariant` and `_selectedStepVariant` are passed straight into `CalloutAnnotation.FromPoints`, `NumberedStepAnnotation.FromPoints` and the point-placement constructors. Under the reconciled model these selections are probably nullable, since the user may not have picked a variant yet. The factories, though, need a concrete value. I fall back to `CalloutVariant.Box` and `StepMarkerVariant.Number` at each call site. That covers both the click-to-place branch and the drag branch, so a null never reaches the annotation and the defaults match what a first-time user would expect. I keep the fallback at the point of use rather than seeding the field. That way a later "no selection" state in the toolbar stays distinguishable from an explicit choice.

Other edge cases: `GetNextNumberedStepValue()` and the `Math.Max(0, start.Y - 18)` placement are unchanged. The tool reset after commit must still be followed by `SyncAnnotationToolButtons()` and `UpdateAnnotationInputCursor()` so the toolbar shows Select as active. The comment there still says "Pointer"; it is harmless, but worth tidying.

Elsewhere, the shell, the properties-panel text and the capture-structure service all need the same renaming. The mapping is not always one-to-one. In the structure service the old outline-specific tool becomes `Pen`, and the supported set shifts accordingly. The shell's draft arm shrinks to the tools that actually exist. `RedactionEffectKind.Pixelated` becomes `Pixelate`, and a now-unused `using` can go. Any remaining references in files I have not touched yet still need a search for the old member names.

Tests should pin down several behaviours. Committing with `Pen` and at least one draft point yields a `StrokeAnnotation`. `GlyphStamp` routes to the glyph stamp factory. After any commit the selected tool is `Select` and the new annotation is selected. Creating a callout or step marker with no variant chosen produces `Box` and `Number` respectively, and an explicitly chosen variant is preserved on both the click and drag paths.